When I start waiting for a motion to end, I pass a maximal motion time, but nothing ever enforces it. If the axis never reports that it is in target, the in-target status keeps being polled forever and neither a timeout nor an error is ever raised. I want the wait to give up once the maximal time has passed: it should raise its timeout, stop talking to the controller, and ignore any reply that arrives late. Callers that run motions should treat that timeout as an error instead of hanging.

Today, Start keeps querying the in-target status by calling GetInTargetStat. The m_WaitForNextRequest timer is restarted after each reply, so the queries never overlap. A method called TimeoutHandle exists, and it stops that timer and raises TimeoutEvent, but no timer is wired to it. The maximalMotionTime argument that Start receives is never used. As a result, a motion that never ends gets polled indefinitely, and whoever is waiting, probably the absolute-motion sequence that starts it with 60000, is never told.

I could count polling ticks on m_WaitForNextRequest, but that timer only restarts after each reply, so the real elapsed time drifts with controller latency. Instead I add a separate one-shot timer, m_MotionTimeout. It is built from maximalMotionTime with AutoReset off, hooked to TimeoutHandle, and started just before the first status request. In TimeoutHandle I call the existing Stop rather than stopping the poll timer alone. Stop also sets m_IsStoped, which should make any reply still in flight get dropped. I need to check that the reply handler really honours that flag. Every other way out of the wait must also stop the timeout timer, so that a late timeout cannot follow a successful end or an error. That means the error path, the motion-ended path and Stop itself.

Callers have to decide what a timeout means. In the motion-list flow I route TimeoutEvent to the same handler as errors. A test should run a single motion whose in-target status never becomes true, with a short maximal time. It should check that the timeout is raised, and then that the controller receives no further commands after a short settle period. That proves polling really stops, not just that the event fires.